Asking a print queue's driver for its capabilities can leave a temporary output file on disk. This happens when the query throws, or when the driver does not report the capability we need. Those stray files pile up in the job folder. The C path should hand native queues an STL input, and a queue it cannot serve should leave the folder empty.

Right now the capability lookup builds a query, calls query.Execute(), and then checks whether any result has the wanted capsType. If Execute throws, the file at query.RequestItems.First().OutputPath is never removed. If no matching result comes back, the method returns null and also leaves that file behind. I want both early exits to clean up. I'll wrap Execute in a try/catch that deletes the path and rethrows, and delete it before returning null. A finally block would be wrong here, because on success the caller probably still needs that output. File.Delete on a file that was never created should be harmless, but the folder must exist, so that needs a look.

The tests need to follow the behaviour. The OwnFormat queue id goes away, so C_AnswersARequestInItsQueuesFormat becomes C_ProvidesTheInput_DisposeDeletesIt. It uses TestQueues.Native and checks three things: the single .input file starts with the STL format header, OutputFiles stays empty, and Dispose deletes the input. AFormatMagicsDoesNotProduce_IsLeftUnhandled now runs CShower on the Emulated queue. It asserts the folder ends up empty, which pins down the cleanup.